The feature helper classes carry the number of the UI tab they first lived on in their names: Tab1RuntimeController, Tab2MildCheatHelper and Tab3HeavyCheatHelper. That ties code names to a layout that can change, and it makes the code harder to read. They should be called RuntimeController, MildCheatHelper and HeavyCheatHelper, with every caller and comment updated so the project still builds and behaves the same.

The helpers in CloverPitAllInOne.Features are named after tab positions, and those names spread through the whole project. The config window calls Tab1RuntimeController.ShowToast and Tab3HeavyCheatHelper.OnDisableGameOverToggled. The shop patches read and write Tab2MildCheatHelper.FirstShopFreeItemAvailable and call ClearSecondaryMemoryCard. The seed lock patch uses TryParseSeedText. This small console State dump reads Tab2MildCheatHelper.SecondaryMemoryCard through its fully qualified name. I'm renaming the classes to MildCheatHelper, HeavyCheatHelper and RuntimeController. I'm not adding a forwarding alias under the old names, because these are public static classes with no outside consumers I need to keep working, and an alias would keep the tab coupling I want gone.

This is a plain rename, so behaviour must stay the same. Here only the qualified type name in the "memory card … 2nd" line changes; the format and order of the output stay put. Comments need updating too, such as the one saying the symbol label array is read in parallel with EditableSymbols and the patch-file header, so they don't point at names that no longer exist. Other references may sit in files I haven't opened, so I'll search for the old names, including string mentions like log prefixes. The test that matters is a clean build with no leftover Tab1/Tab2/Tab3 helper names, plus a check that the first-shop free item and the state dump still behave as before.